While the service processes a queued file, it holds the queue lock for that whole file. Any file-watcher event that locks the queue to add a path has to wait until processing finishes. This stalls the watcher threads and risks new files being picked up late. Watchers should be able to add paths at any time without waiting on processing.

Right now mQ is a plain Queue, and the processing loop runs `lock (mQ)` around each file's entire handling. That includes the 5-second sleep when Count is 0, and the re-queues made from inside the processing methods. The class comment says every Enqueue and Dequeue happens under lock(mQ). So a producer that locks mQ has to wait for the current file to finish. Narrowing the consumer's lock would mean restructuring the processing loop and the re-queue paths. I would rather leave that loop alone and make mQ a Queue.Synchronized wrapper. Each Enqueue, Dequeue and Count on the wrapper takes the queue's SyncRoot. That object is different from the wrapper the consumer locks, so an add under SyncRoot does not contend with lock(mQ).

This only works if the watcher handlers lock mQ.SyncRoot or call Enqueue directly. I still need to check them, because a handler that does `lock (mQ)` would still block. I will rewrite the class comment and the loop comments to describe the new arrangement. A test should enqueue from another thread while a file is being processed and confirm the add returns without waiting for that processing.